⎕PDIST Dirichlet Density and DensityLn reject argument vectors that do sum to one, such as 0.7 0.2 0.1, because floating-point addition makes the total 0.9999999999999999. They fail with "1≠+/args". Ordinary probability vectors should be accepted when their sum equals 1 within APL's usual comparison tolerance.

In PDistObject, the Density and DensityLn branches for a Dirichlet instance add up xs in a loop. They then throw a DomainError whenever sum != 1. That is an exact floating comparison, and the existing comment even admits that 0.1 0.2 0.7 can fail from rounding. So a user-typed vector that is mathematically valid gets rejected depending on the order the terms are added. I could round the sum or hard-code an epsilon. But APL already defines tolerant equality through ⎕CT. Using Num.qctcomp(1, sum, apl.QuadCT) keeps the behaviour consistent with how the interpreter compares numbers elsewhere, and users can adjust it. Both checks need the same change, and the comment should describe the new rule.

The test should create a Dirichlet distribution with parameters 2 3 4 and pass 0.7 0.2 0.1 to it. It should then assert that Density returns a positive value and DensityLn returns a finite one. Each branch runs its own copy of the sum test, so both need exercising.